When an ODT document has paragraphs, text replacements made through the file-based replace and through FullReplaceTextOdtDocument are lost on save: the writer emits the original paragraph text, so the saved file shows the unreplaced content. Replaced text should be what gets written.

GetParagraphText in OdtWriter currently prefers document.Paragraphs. It returns each paragraph's Text (null becomes empty) and only falls back to splitting document.Text on the newline characters when there are no paragraphs. The replacement paths only update document.Text, probably without touching Paragraphs. So for any document loaded with paragraphs, the write ignores the replaced text and reproduces the old content. I'll flip the priority. If Text is non-empty, split it as before, using Environment.NewLine characters and RemoveEmptyEntries. Otherwise fall back to the paragraphs, which still yields an empty sequence when there are none, so the separate empty-array branch goes away. A short comment will explain why Text goes first.

Syncing Paragraphs inside every replacement path would also work, but that touches more places and is easy to miss later. One trade-off is that a caller who edits only Paragraphs while Text is still set now has those edits ignored. Whether Text and Paragraphs stay consistent after loading still needs a look. Tests should check that a document with paragraphs, after a replacement, saves with the new text. They should also check that a document with empty Text still writes its paragraphs.